The chart program keeps its own station/depth point type while the shared core library has one. The program should use the core type everywhere so data moves between them without conversion. Cross sections should count as the same date when their dates differ only in formatting, such as "03/07/2021" and "3/7/2021". It should also be possible to renumber a point without changing the original.

The program's sections keep their date as plain text, so a date that has been through a write and read, or was typed with different padding, no longer matches by string equality. I am adding a static comparison on `Section` for this. It parses both texts with `CultureInfo.InvariantCulture` and compares `.Date`, which ignores any time part. If either text fails to parse, it falls back to ordinal equality, so nulls and free text still behave sensibly. Under the invariant culture "03/07/2021" reads month first, which is fine because both sides parse the same way. For renumbering, `XData` gets a method that uses `MemberwiseClone` and sets only `Point`. That copy is shallow, and the visible fields are strings and numbers, so it should be enough.

I am pointing `StationDepthPoint` at the core model through one `global using` alias. Every file then uses that type, and `StationDepthList` is a list of it. A `Brease1` type of the same name would probably shadow the alias, so I still need to check for one and remove it. Tests should cover padded versus unpadded dates, text that does not parse, and that the original point keeps its number.